The screen printout lists visible objects in whatever order the player keeps them, so it does not say which one sits in front. Readers of the output need objects listed from farthest to nearest, so the last one printed is the one a tap touches.

Right now Print writes the GUI draws first and then walks Player.Objects in its stored order. For each object it skips anything without a renderer, with a disabled renderer, or not active in the hierarchy, and prints the rest. That stored order probably follows creation or registration, not depth. So when objects overlap on screen, the output gives no hint which one a tap at that spot would hit. I want a fixed back-to-front order in which the nearest object comes last. Then overlapping boxes read like a painter's stack, and the last match under a point is the one touched.

I'll sort by transform.position.z, descending, using LINQ's OrderByDescending. Its sort is stable, so objects at equal depth keep their current relative order. This leans on the scene's camera looking down +z, so that larger z means farther away; that still needs a check against how taps pick their target. Sorting only touches printing and leaves Player.Objects itself unchanged. The header comment on Print should say the order is farthest to nearest. A test should place two overlapping objects at different z and check that the nearer one prints second, whatever order they were added in.